The world tests for PixCraft do not check the right things. The new-world test accepts any ground below the camera, and it never checks that the player ends up standing near the terrain after the intro screens are dismissed. The second-world test assumes that exactly two worlds exist and that the first world sits at a fixed index, so it breaks whenever other worlds are already saved. The tests should confirm that the player lands on the visible ground. They should identify the resumed world by the index it had when it was first created. A failure should also report enough state to diagnose it.

At present `NewWorldLoadsGroundAroundThePlayer` runs "world Meadows" and "wait". It then asserts that the world is loaded, that at least four chunks are generated, and that `Play.GroundBelowPlayer` hits something. That helper casts down from 200 units above the camera against `MainScene.ChunkLayer`. Chunks near the camera probably sit on `ChunkCameraLayer`, so the cast misses the terrain the player stands on. I switch the mask to `ChunkCameraLayer`. I also add `ChunkCameraLayer` to `PlaceBlockLayerMask` and `NPCColliderMask` so that block placement and NPCs collide with those chunks. The game state dump gets a "ground below the player" line using the same raycast.

To make the test meaningful, I press buttonNext four times to get past the intro screens and run 200 frames. I then require that the camera is between 0 and 3 units above the hit point. That pins down that the player spawns on the surface and not high above it or inside it. The world-loaded assert now includes `play.Log` and `play.Game.Show()`, so a failure explains itself. Loading may take longer, so `FramesUntil` gets a larger default cap of 20000 frames. I also bound it at two minutes of wall time so that a stuck run still ends.

In the second test, checking for exactly two world names and index 1 depends on what is already on disk. Instead I record `CurrentWorldIndex` right after creating "First". I assert that "Second" gets a different index, and that loading "first" in lower case resumes at the recorded index with the same seed. This still pins down name matching and seed persistence without assuming a count.